The PC integration tests are hard to read and maintain. Each test repeats the same boot, wait, new-game and profile-name steps, and every UI action is its own Host.Execute call, so short flows take many lines. One test also reaches into Unity to find the music slider and set its value directly, skipping the command interface the other tests use. I want these tests rewritten to use the shared command helpers, so flows read as sequences of commands and the radio volume test works through the same "type" command as everything else.

Today `AtThePC` boots the host, waits 15, clicks NewGame, types a profile name, waits 15 again, and finally clicks PC. Every test calls it and then issues one `Host.Execute` per action. A flow like accepting a job becomes three separate calls inside a braced loop body. Cancelling a quest, or leaving and coming back to the PC, spreads one short user action over several lines. The noise hides what each test is actually checking.

The radio test is the worst case. After clicking RadioLink, it calls `UnityEngine.GameObject.Find("MusicVolume")`, gets the `Slider` component, and sets `value = 0.2f` itself. That is the only reason the file imports `UnityEngine.UI`. It couples the test to the widget type and bypasses the command layer the rest of the suite drives.

The test project probably already has a `Commands` class in `Game.Tests` with `NewGame()` and a variadic `Run(params string[])`. I still need to check that. I also need to confirm two things about those helpers. First, that `NewGame()` does the same boot, wait, new-game and profile steps this file does now. Second, that `Run` executes its commands in order through `Host.Execute`. If both hold, importing it with `using static` lets me write `NewGame(); Run("click PC");` in `AtThePC`. Any multi-step flow then collapses into a single `Run` call with several strings.

I could instead add a private helper in this file. That would duplicate what the shared class already gives, and the other test files would not benefit.

For the slider, the idea is to use `type MusicVolume 0.2`, as the jobs filter test already does with `type GunName pump shotgun`. Before relying on it, I need to check that the host's `type` command can target a slider and parse "0.2" as a float. The parse should probably be culture-invariant, so a decimal-comma locale does not break the test. If `type` only handles input fields today, it has to be extended, though that work sits outside this file. Once the slider goes through a command, the `UnityEngine.UI` using can go.

Grouping commands must not change when assertions run. Wherever an assertion sits between two actions, it stays there:
- the job count checks after the four accepts;
- the "shipping area is full" screen check before Ok;
- the `IsPaused` checks after Pause/Ok and after Restore.

So I only merge commands that were already back to back. In the first test the `GAME_STEAM` environment variable still has to be set before `AtThePC`, and `Host.Screen()` calls stay where they are.

The tests themselves pin the behaviour. They are:
- the four-quest limit and case slot names;
- the full-shipping message;
- pause, restore and cancel, including the QuestsCancelled stat;
- the records page listing;
- filtering by skill and gun;
- the welcome letter opening the job board;
- the music volume reaching 0.2f in `Settings.MUSIC_VOLUME_`.

That last one now also shows that `type` on a slider goes through end to end. If every assertion still passes unchanged, the refactor kept the behaviour.